The fourth option in the "Elevation correction model" group on the main form is confusingly named internally. Its field and control name refer to "Mirilio". The code that reads it selects the AstaZero correction type, and the code that sets it handles the BrisaFen setting. Anyone maintaining the form or its tests has to guess what the button means. I want the button's internal name to match what it selects. Its on-screen label ("BrisaFen"), position and behaviour must not change, and every place that refers to it, including the UI test, must keep working.

The form's designer code declares a RadioButton field called ElevationMirilio. It creates the button, adds it to groupBox1 next to ElevationLarge, ElevationSmall and ElevationOff, and sets its properties. Those are Location (295, 19), Size (68, 17), TabIndex 3, Text "BrisaFen", and a Name string of "ElevationMirilio". Elsewhere the checked state of this button maps to elevationCorrectionType.AstaZero, and a switch on elevationCorrection.BrisaFen checks it. Nothing in the name ties it to either of those meanings, which is the whole complaint.

I'll rename it to reflect the AstaZero correction it selects. I considered changing the Text instead so the label matches the code, but the label is user-facing and the test asserts it is "BrisaFen", so it stays. The rename touches the field declaration, the instantiation, the Controls.Add call, the designer comment and every property assignment. Only the identifier changes; the layout values and the label stay as they are.

The Name property string needs care. The test helper looks the control up with a string ("ElevationMirilio" today), probably by field or control name. If I change the field but leave Name as the old string, or the reverse, the lookup could fail or silently diverge. So the Name string changes together with the field. The other references need updating too: the if/else chain that chooses elevationCorrectionType, the switch case for BrisaFen, and the test assertion. A project-wide search for the old identifier should confirm nothing else, such as an event hookup, still uses it.

While I'm tidying names, a few nearby ones are misleading too. saveValueUpdate is really an invoke-safe setter, so safeValueUpdate is the better name. In the residual function, _d becomes fullData and b1b2 becomes surveyBeaconDelay, with no change to the arithmetic. The test should still assert that the renamed button exists and shows "BrisaFen". Ideally it also checks that checking the button yields the AstaZero correction type.